Several methods in this file, and a few elsewhere, hold throwaway local variables that are used once and then discarded. The translation-folder path code repeats the same temporary in three places. Tidy this redundancy so the code is easier to read, while keeping behaviour exactly as it is.

In justDefaultPath, createDefaultPath and jsonFilePath, each method first copies Paths.ConfigPath into a local configPath. That local is then used once, in Path.Combine with "TelsaTo-translation/". It adds a line and a name that carries no meaning. I will pass Paths.ConfigPath straight into Path.Combine. I considered pulling the repeated folder-path computation into a shared helper, since the code clearly invites it. I am keeping this as a minimal inline cleanup so the behaviour is plainly unchanged; a helper can come later. Reading the property once per call is the same as before.

The same pass covers sibling files. A getter returns p.GetAdrenaline() directly instead of storing it first. An unused out variable becomes a discard. The is-then-as casts on SE_Stats become pattern variables. None of these change any result. No new test is needed; the existing path creation and lookup should simply produce the same folder as before.